When a right sacrifice is accepted, the volcano is supposed to throw debris out of its crater about a second later. Today nothing appears: the delayed routine waits and then does nothing. The test scene also has no debris object to hand the volcano. I want an accepted sacrifice to produce falling debris a second after the choice, so the player sees a reaction. The test scene should supply that debris so tests can check when it appears and when it is gone.

Right now the test scene's `Cuspido` helper builds every spat-out object the same way. It makes a box with `PersonagemCuspido`, gives it a `Rigidbody2D` with gravity 0.3 that starts kinematic, and attaches an animator whose "Destroy" state carries `SacrificioCuspidoBehavior`. That fits the two tribe members, which only start falling once their controller enters "Destroy". The volcano's `criaDestrocos` coroutine waits one second and then does nothing, and `VulcaoManager` has no field for debris. So I am adding a `Destrocos` field and instantiating it after the wait, at the prefab's own position, the same way the spat copy is placed.

Debris has no sacrifice animation to trigger its fall, so it should be dynamic from the start. Rather than add a flag to `Cuspido`, I will reduce it to the plain falling body: box, `PersonagemCuspido`, and a dynamic body with gravity 0.3. A new `Recusado` helper builds on top of it and adds the kinematic setting and the "Destroy" behaviour for the tribe members. `Build` then assigns `Recusado` to both tribe fields and a plain `Cuspido` to `vm.Destrocos`. The test should pin the timing. After a right choice, nothing is in the air at 0.3s and one object is at 0.4s. That object should be gone again about 1.5s later, which shows it actually falls into Destroy rather than hanging kinematic.